Every save routine in the file-functions class starts with the same "make sure the target folder exists" check, copied out by hand. This applies to the text, string-array, byte, double, special-mode and plain-text savers. The copies call Path.GetDirectoryName up to three times each, and only the first copy carries the comment explaining why a bare file name is skipped. A future fix to one copy could easily miss the others. The wanted outcome is a single shared place for this behaviour. Every saver should still create a missing parent folder and create nothing for a bare file name, with no other change in what they do.

Today each saver begins with the same guard. SaveBytesToFileTxt, SaveArrayOfStringToFile, SaveBytesToFile, both SaveInfoToFile overloads and SaveBytesToFileSpecial all run it. The guard checks that Path.GetDirectoryName(FullName) is not null or empty and that Directory.Exists reports the folder missing, and then calls Directory.CreateDirectory on that same path. That computes the directory name up to three times per call. Only SaveBytesToFileTxt explains the empty-string case in a comment; the other five copies repeat the logic without it. The behaviour is correct, but it is spread over six places, so the explanation and any future correction have to be kept in step by hand.

I want one private static helper that takes the full file name. It computes the directory once into a local, applies the same two conditions, and creates the folder. Its doc comment holds the note about bare file names, which then applies to all callers. Each saver's first statement becomes a call to it, and everything after that stays exactly as it is. That includes the StreamWriter and BinaryWriter blocks, the FileMode switch in SaveBytesToFileSpecial, which still returns early for modes other than Create and Append, and the try block in the string SaveInfoToFile. One alternative the code suggests is folding the check into a common writer factory, but the savers open their files differently: a StreamWriter with append false, a FileStream with FileMode.Create, and a caller-supplied mode. So a helper that only handles the directory fits all of them without forcing a shared way to open files. Keeping it private and static also avoids adding anything to the public surface.

The conditions have to stay exactly the same. A null or empty directory name must skip creation, as it does now, so the helper keeps string.IsNullOrEmpty rather than checking for null alone. A root-only path probably also yields null from GetDirectoryName and is skipped the same way. The existence check stays too. Directory.CreateDirectory would not fail on an existing folder, but keeping the check preserves the current call pattern. Evaluating GetDirectoryName once gives the same result as evaluating it three times, because it is a pure string operation. In SaveBytesToFileSpecial the folder is created before the FileMode switch. That matches today's order, so a folder can still appear even when an unsupported mode then writes nothing.

Nothing else in the file needs to change, and callers keep the same signatures. The helper's name is not public, so no other code refers to it. It is still worth searching the project for other hand-written copies of this guard that could later use the helper, but that is outside this edit.

Tests should cover each public saver with a path whose parent folder does not exist and check that the folder and file are created afterwards. Each should also be called with a bare file name in a temporary working directory, to confirm it writes there without attempting a directory creation. SaveBytesToFileSpecial deserves one case with a mode other than Create or Append, to pin down that the folder is created while the file is not. Writing to an existing folder should leave content identical to before.